The MDX cone renderer is hard to read next to its WPF counterpart. In MdxRenderCone the cone height sits in a clipped local named "hei", and the call to BeginDrawing is indented one space off from the lines around it. The same example is being tidied elsewhere: swapped grid coordinates, vague variable names and stale comments. This renderer should read cleanly too, with a descriptive name for the height and consistent indentation. Nothing visible on screen should change. Geometry, normals, winding and lighting must stay exactly as they are, so the two renderers keep matching.

MdxRenderCone converts cone.Height to a float and stores it in a local called "hei". That value sets the apex at half the height above the origin and the base centre and rim at half below. It also feeds the side-normal Y component k, computed from the sine of π minus twice the arctangent of height over radius, times the slant length. Separately, the render method's call to mdxHost.BeginDrawing() has one more leading space than the lines around it. Neither causes wrong output. The problem is that "hei" is a clipped, unclear name in a function already dense with index arithmetic, and the stray space looks like a typing slip.

I'm renaming "hei" to "height" rather than reading cone.Height inline at each use. Keeping one float local means the cast happens once and every expression stays as it is. It also matches "radius", which sits right beside it. I checked that no other local or parameter in MdxRenderCone is already called "height", so the rename is safe. Every use moves together: the apex position, the base centre, the k expression, and both rim position assignments for sideVertices and baseVertices. Missing one would not compile, so the compiler catches any gap.

The risk is small, since the change is purely textual. I am not touching the reversed side-vertex order at divisions + 1 - part, the normals, or the loop bound of part <= divisions. The comment saying the side-normal Y matches the WPF renderer stays true, because the formula is identical apart from the name. The indentation fix only moves whitespace before the BeginDrawing call, and the early return for a null scene or mdxHost stays ahead of it.

No new behaviour needs testing. Any check should confirm that the rendered output is unchanged: vertex positions at ±height/2, the same normalised side normals, and consistent winding so both fans face outward under culling. Comparing a frame from the MDX path against the WPF path, before and after, with a fixed cone size should show no difference.